In the trade tutorial branch of TradeCreator, the list that holds the randomly chosen country indices has a cryptic, truncated name. Because of it, the spawn loop is harder to read and maintain. The list should get a descriptive name, and the behavior must stay exactly the same.

When ScoreManager.instance.tradeTutorial is set, the code wants two distinct countries. It draws random indices from 0 up to countries.Length and keeps the ones the list doesn't already contain. Each duplicate bumps tradesToSpawn so the loop runs again. Afterwards it calls MakeTrade for each collected index. The list holding those indices is named counInt, which reads like a typo and hides what it stores. I'm renaming it to countriesInt so it's clear these are indices into countries. I'm keeping the local list rather than restructuring, because the goal is readability only. The existing comment already notes that with fewer than two countries the loop never ends. I'm not touching that here, and the control flow stays as it is.

Every use has to move together: the declaration, the Clear call, the Contains/Add check, and the final loop that indexes countries. The same kind of clearer local naming is being applied elsewhere in the project. A test only needs to confirm that the tutorial path still spawns trades for two distinct countries when at least two exist.